When the incomplete-backup window finishes resuming files, it only says "Done. Close this window to go on." and leaves the user to close it. The user gets no summary of how many files were actually backed up. They should see how many succeeded out of the total, and the window should then get out of the way.

Right now the resume handler disables the buttons and walks `_listOfIncompleteFiles`. For each file it sets the matching list view row to "Backed up" or "Failed" depending on `isResumed`, with exceptions logged through `ErrorLogger`. When the loop ends it sets `lblMessage.Text` to a fixed "Done" line. The per-row status is there, but nothing adds it up. With many files the user has to scan the list to learn whether anything failed, and then close the window by hand.

I'll keep a `resumedCount` that goes up whenever `isResumed` is true. After the loop I'll show a MessageBox saying how many of the total were backed up, then call `Close()`. A modal box means the result can't be missed before the form disappears, which a label change wouldn't manage.

The count has to line up with the row text. A file whose resume throws is probably left not resumed and so shows "Failed"; I should check that in the catch path. A test should confirm that the count matches the number of "Backed up" rows, including when every file fails, which gives 0 of N.